A mission's trigger can fire more than once before the mission finishes completing. When that happens the current mission completes twice: the reward and the missions achievement are counted twice and the next mission is probably skipped. Each mission should complete exactly once, in order.

Right now OnMissionComplete only checks that missionIndex equals curMission before starting the CompleteCurMission coroutine. The coroutine calls AchvManager.IncAchv and then yields before it does curMission++. So a repeat trigger for the same index that arrives in that window still passes the check and starts a second coroutine. That doubles the achievement count and, probably, the coin reward, and it advances curMission twice. I could move the increment to the top of the coroutine instead, but the reward and storage code may depend on the current value. A private isCompleting flag is less invasive. I set it when the coroutine starts and clear it right after curMission++, so the next mission's trigger is accepted as soon as the index moves on.

One edge case needs a check. If the coroutine is ever stopped partway through, the flag stays set and blocks later completions. I need to look at whether that can happen. The road test should fire MissionTrigger for mission 0 one extra time before entering the goal. It should then assert that the balance is exactly 10 and that the Missions achievement count is 1.